Running the tool with "LocalKey" prints a bracketed GUID, but once a key already exists in the registry, the printed GUID is a fresh random one that gets thrown away. It should print the key actually stored, so callers can rely on the output.

Right now SetLocalKey generates a new GUID and writes it to the console first, before it even looks at the registry. If a "LocalKey" value already exists, it returns 0 and keeps the stored value. The console, though, has already shown the new GUID, which matches nothing. The cause is ordering: printing happens before the existence check. I move the print to after the decision. When a value exists, I take it in place of the generated one. Otherwise I write the generated one. Either way I print that value in brackets. The "registry null" branch stays as it is. The missing "Software" case still goes through Main as before.

The test LocalKeyIsWrittenOnceAndKept only checks the return code and the registry. I capture Console.Out around Run with a small helper that restores the original writer in a finally block. Then I assert two things: the first run prints the key it stored, and the second run prints the same key unchanged. I rename the test to match.